Notices raised with InfoDlg.show (for example "Saved") and the OK dialog text never appear on screen. The canvas paints only the game screen and the panel, so these messages stay invisible. They should be drawn over the game as a small box in the loaded theme's popup colours, so that custom themes apply to them too.

Today InfoDlg only holds state. show sets the title, subtitle and delay and flips isShow, but nothing draws it. GameCanvas.paint draws the current GameScr and then the panel when panel.isShow is true, and that is all. The OK dialog's dlgText is ignored in the same way. I'll give InfoDlg a static paint that draws its title and subtitle. Both kinds of message look like the same box, so I'll put the drawing in one internal paintBox(g, line1, line2) and have GameCanvas call it directly with dlgText and a null second line. That is simpler than building a second dialog class.

The box is 160 wide and sits at y = 40, centred on GameCanvas.hw. It is 24 high with one line and 36 with two. It is filled with UITheme.PopupBackground and outlined with PopupBorder, and each line is drawn only if it is non-empty. GameCanvas.paint draws the notice and the OK dialog after the panel, so they sit on top. The theme test should load a theme with popupBackground set, show a notice, check that a filled rect uses that colour, and then hide the notice during cleanup.